When the dashboard starts, the topic and command fields go back to their defaults, even though the app already saves the in topic, out topic and commands. Users have to retype them every time. Saved values should fill those fields at launch, and untouched fields should keep their defaults.

Right now Start in Mqtt_dash_Script only looks up the home, dash_normal and dash_command objects and resets mqtt_connect_f. The refresh buttons write the topics to PlayerPrefs under "in_topic" and "out_topic", and probably the commands under "command_1" to "command_13". Nothing reads those values back, so each launch shows whatever text the scene was built with. I'll write a small helper that finds the InputField by tag and sets its text from PlayerPrefs.GetString(key, field.text). Passing the current text as the default means a key that was never saved leaves the field as it is, so I don't need a separate HasKey check. Both dashboards share one topic key, so in_topic_normal and in_topic_command load from the same value, and the same goes for the out topic. The thirteen command fields are tagged publish_command1 to publish_command13.

The save side should be checked to confirm that the command keys really are "command_" plus the index. A test should set the PlayerPrefs values, rebuild the scene, and check that both topic fields and a command field come back filled. It should also check that a field with no saved value keeps its text.